Firebase analytics event names and parameter keys are scattered as raw string literals across the Android services, views, splash screen and core view models: "screen_view", "tap_action", "rate_action", "debug_info", "usage_after_purchase", "recognition_action" and others. A typo in any one of these silently splits an event into two series in the dashboard, and there is no single place to see which events the app emits. The event and parameter names should be defined once in shared core code, so every call site uses the same spelling and the full set of tracked events can be reviewed in one place.

Right now the Android analytics service builds each event by passing a literal to LogEvent. LogScreenView uses "screen_view", the dialog helpers use "dialog_view" and "os_view", LogButtonEvent uses "tap_action", and the rating, share and purchase helpers use "rate_action", "share_action" and "purchase_action". Rating and share both add "usage_after_purchase" with the purchased-start counter. Other callers use their own literals too. The core view model logs "debug_info" and rating actions such as "user_requested_rating_view", the restart activity and splash screen log "debug_info", and word recognition logs "recognition_action". Nothing ties the same name in different places together, so the compiler cannot catch a drift.

I'll put the names into two static holders in the core diagnostics namespace: FirebaseEvents for event ids and FirebaseParams for parameter keys and well-known action values. The splash screen already resolves VelroZa.Core.Diagnostics.IFirebaseAnalyticsService, so the holders belong next to that interface and both platform and core code can reach them. I'm choosing constants over typed methods per event, such as a LogDebugInfo. Generic LogEvent calls with ad-hoc dictionaries stay common, and constants change the least code. Every constant has to keep the exact string it replaces, otherwise existing dashboards lose continuity. The per-call keys "action", "screen_class", "dialog_class" and "tap_type" can stay as literals for now.

Other call sites need the same treatment, and the menu ids in the overview view move to the MenuOptions enum in the same pass. I still need to search the project for any LogEvent call that passes a literal. A small test should assert that each constant equals its old literal ("screen_view", "rate_action", "debug_info", "usage_after_purchase" and so on), which pins the wire names against later accidental renames.